The data-model classes refer to members of RT_Workspace.TWorkspaceObjectId by several inconsistent names. This file uses one spelling (eSHEET_ENTRY, eCROSS_SHEET_CONNECTOR, ePOWER_OBJECT, ePORT, eNET_LABEL). Bus, SignalNode and SubNet each use different ones. These should all match the enumeration's actual member names, so the net-naming logic compiles and picks the right object kinds consistently across the data model.

In this file, NameWithChannelFromNetItem checks whether a net item is a sheet entry attached to a SheetSymbol, and if so it hands off to NameWithChannelFromSheetEntry. The switch below it decides whether an item can name a net. Cross-sheet connectors always can. Power objects, ports, sheet entries and net labels depend on fCanPowerObjectNameNets, fCanPortsNameNets, fCanSheetEntriesNameNets and fNetLabelObjectNameNets. All of these refer to object kinds in an upper-case underscore style. Bus, SignalNode and SubNet use plain names like SheetEntry, or prefixed ones like eSheetEntry and eCrossSheetConnector. The enumeration's members follow the eId-prefixed form (eIdSheetEntry, eIdCrossSheet, eIdPowerObject, eIdPort, eIdNetLabel), so the old spellings here don't line up with it.

I'm renaming only the references to the eId names and leaving the logic alone. Adding aliases or a translation layer would keep the confusion alive. Cross-sheet is the one to watch: its member is eIdCrossSheet, not a "connector" form. The same goes for TPinElectrical and TBusKind members elsewhere, which move to eElectric… and eBusKind… names. Other files that aren't open yet probably use the old names too, and I still need to search for them. A test should pin down that each kind maps to the right flag in the net-naming switch, that cross-sheet items always return true, and that a sheet entry under a SheetSymbol still takes the channel-name path.